Google Play purchases are currently marked complete with the store even when nothing in the game has received the result. If no result handler is attached, a paid item can be finalized and never granted. A purchase should stay open with the store until the game has been handed its result.

Right now `ProcessPurchase` ends by returning `PurchaseProcessingResult.Complete` unconditionally. That completes the transaction whether or not `OnPurchasedResultCallback` is set. On the Unity Channel path the result is passed on from inside a validation branch, so completing up front can finish the purchase before the result reaches the game. I'll return Complete only when a callback exists and `unityChannelExtensions` is null. Otherwise I return Pending, and after the validated result is invoked I call `controller.ConfirmPendingPurchase`. I prefer this to always completing and buffering results inside the class, because the store's own pending state probably survives a restart. The other store class gets the same callback-dependent return. I still need to check what happens to purchases whose validation fails.

The test should pin down three things. The purchase is still pending at the moment the callback runs. Nothing is pending once it returns, with and without Unity Channel. With the callback cleared, a buy left for a few frames stays as one pending purchase.